There are two save/load problems. The first happens when a player picks the quicksave in the load dialog and then opens the save dialog. The quicksave choice is still selected even though that slot is hidden when saving, so the save button can act on a slot the player cannot see. The second happens when a player quickloads while the end-of-turn effects are still playing. The pending autosave then fires afterwards and overwrites the autosave with the loaded game's state. Saving should only ever target visible slots, and a quickload should leave the existing autosave alone.

In SaveLoadController, the save dialog hides the autosave and quicksave slots, but SelectedSave survives from the last time the dialog was used for loading. If the player selected the quicksave to load, then closes and reopens the dialog via Save, SelectedSave still points at it and UpdateButtons would probably enable the save button. I'll clear the selection with Select(null) when showing for saving, whenever SelectedSave.Number is AUTOSAVE_KEY or QUICKSAVE_KEY. Filtering these slots only inside the button logic would leave a stale, invisible selection around, so clearing it is cleaner. The test clicks slot #2 (the quicksave), closes, opens Save and asserts the SaveLoadButton is off.

The autosave bug: at turn end, GameController.Autosave is apparently subscribed to EffectQueue.QueueFinished, so that it runs once the effects drain. A quickload during that window keeps the subscription alive, and the autosave then records the loaded state. Since every load passes through ActivateLoader in GameStateController, I'll unsubscribe there, so one spot covers all load paths. The test quicksaves on turn 1, ends a turn so the autosave is at turn 2, then ends another turn without waiting so EffectQueue.IsRunning is true, and presses F9. After waiting it asserts the turn is 1 and the autosave is still at turn 2.